The client has no typed request messages for the event and reward calls. These include the review prompt, key-reward and access-time rewards, event dungeon, Luna piece, level-up and spin-roulette rewards, event processing, grow-package rewards, and the comeback-user and new-user rewards. The request side of these protocol packets should have proper serializable contracts. That way every outgoing call can be built and sent the same typed way as the acknowledgements the file already defines.

This protocol file has ProtoContract classes for the server's acknowledgement side, such as the comeback reward data with Comeback_RewardNum and Comeback_RewardDate. It has nothing for the matching client-to-server requests. The new CServerClient partial builds each request as a C2G_..._REQ object and passes it to Send along with its PACKET id. For example, SendReview sends a new C2G_REVIEW_REQ, so each of these requests needs a concrete type. I add them here, next to the related acks, in the same namespace. The friend, guild, shop and item protocol files get the same treatment.

Each request holds only the fields the server expects. Most reward claims carry an int Index. Event dungeon carries a uint Code, which matches the uint Code used elsewhere for star rewards and item gacha. The grow package carries a Level. Review, spin-roulette and process-event carry no fields, so they are empty contracts that still serialize. Tags start at ProtoMember(1) in each class. The exact names, including the odd spelling C2G_PLAY_EVENT_SPIN_ROLLETE_REQ, probably need to match the PACKET enum and the sender methods, so I keep them as they are rather than correct them. I should still check that every PACKET entry exists and that the field types match what the server decodes. A test should round-trip each request through protobuf serialization and confirm that Index, Code and Level survive, and that the empty ones serialize to an empty payload.